The effects test class contains a test, BackgroundAudioFileOfAnotherFormatLoopsAtItsOwnLevel, that builds a TestAudioEffect directly instead of getting an effect from the service like the other tests. It also pins an exact 0.25 output level for a file of constant 0.5 samples. That pins behaviour no shipped effect is known to promise, so a correct change could fail it. The suite should only check effects as the service exposes them. Remove that test.

The other tests in this class get their effect through the Create helper, which looks up the entry by id in service.GetAudioEffects(). The one test that does not is BackgroundAudioFileOfAnotherFormatLoopsAtItsOwnLevel. It creates RalriBex.Recast.Wpf.Effects.TestAudioEffect by hand and calls SetParameters and SetFormat itself. It first writes a temporary mono IEEE-float WAV of constant 0.5 samples, later points the first FileEffectParameter at that file, and asserts that every output sample is 0.25 to four places. That 0.25 seems to be a detail of TestAudioEffect, not a stated rule for background file playback, so the test mostly guards the test effect's own arithmetic. I still need to confirm whether anything else in the project relies on TestAudioEffect before deciding whether it should go too.

I could rewrite the test against a real effect from the service. But I don't know which real effect, if any, plays a background file, or what level it should give. So I am removing the test outright rather than inventing a new expectation. The Create helper and the remaining tests, including the RMS-range check just above, stay as they are. Nothing else in this file needs to change, because the test cleaned up its own temp file and disposed its effect.